The graphics and layout viewer tests each repeat the same setup: write a one-point GeoJSON file, start a new project, turn off the graphics-layer name prompt, load the file and zoom to a small WGS 84 extent. The copies can drift apart. Tests should share one setup so they start from an identical map state.

The layout test that places an image with GraphicsImageTool builds its own GeoJSON file with one point at (10, 50). It then calls NewProject(m), sets PromptGraphicsLayerName to false, calls AddLayersFromFile and SetMapExtent to (9.9, 49.9)–(10.1, 50.1) on Map(). The two graphics tests do the same thing nearly line for line. The only need here is duplication: three copies of the setup, and if one changes the others silently diverge.

I'll put a static NewWgs84Project(m, folder) next to the existing static NewProject in the graphics test class, so the layout test can call it too. The helper can't use the instance Map() helper, so it takes the first MapControl from m.MapControls. That should be the new project's map, but I still need to confirm it is the same control Map() returns. Each test keeps its own temp folder, and the file still goes there as pts.geojson. The tests' assertions stay as they are, and all three tests should still pass unchanged.